Several UI source files carry using directives that nothing in them references. These clutter the headers, slow review, and trigger unused-import warnings. Remove the dead imports so each file imports only the namespaces it actually uses, with no change in behaviour.

This file, in the QuataVik.SME.Core.UI namespace, imports QuataVik.SME.Client.Schema, Common.Interfaces, Core.DataView, Core.UI.PermissionGeneration and Core.UI.Print. Going by what the code references, none of these is probably used. They look like leftovers from earlier edits. The spreadsheet-related DevExpress imports, Common, Common.Enums, Common.Services and Core.UI.PersistableObject stay because the code still depends on them. I'm doing the same sweep across related files in the Trade and Core UI projects rather than one file at a time, so the cleanup is consistent.

The risk is removing a namespace that supplies an extension method or a type resolved only through that import. That breaks compilation rather than behaviour, so a full build is the check. I also need to see whether a removed namespace hides an ambiguity between same-named types. No runtime logic changes, so no new test is needed beyond the project building without errors.